The card/rune deck-setting screen for the Field of Honor mode is out of step with the shared definitions it relies on. The star, card-race and rune-property filter values in Common now have descriptive names instead of generic ones like All, Type_1 or Gold. The card and rune info types it uses also appear to have moved into their own namespaces. The screen should build again against these definitions. Its filter pop-ups and filtering checks should keep behaving as players expect: each label still selects the right star level, race or rune element, and "all" still shows everything.

This screen builds three filter pop-ups through UISystem.Instance.CreateMessageBox and SelectGroup. One is for star level. One is for card race when m_bIsEditCards is true. The third is for rune property when editing runes. Each AddElement call pairs a localisation key with the integer value of a Common enum member. That value is then compared against the stored filter fields: m_eCardUIStar, m_eRuneUIStar, m_eUICardRace and m_eUIRuneProperty. The predicates, such as the star check and isSelectRace, short-circuit to true when the field equals the enum's "all" member. Every one of these references uses names like UIStar.All, UICardRace.Type_1 and UIRuneProperty.Gold.

The need comes from outside this file. The enums in Common have been given descriptive member names, so the old identifiers no longer resolve. The card and rune info classes this file touches probably now live in the CardInfos and RuneInfos namespaces, so I need those usings at the top. Without these updates the class does not compile.

I could add aliases for the old names in Common to keep this file untouched. That would leave two vocabularies for the same values and hide the real meaning of members like Type_3. Updating the call sites is the cleaner choice. The work is careful renaming, not logic changes. For stars the mapping is direct: All to AllStar, Star1 through Star5 to OneStar through FiveStar. Star3 becomes TherrStar. The spelling of that name is unclear, but I must match it exactly as the enum declares it. For races, I follow the labels already attached. "kindom" gets KingdomRace and "senlin" gets ForestRace. "hell" was on Type_4 and gets HellRace. "manghuan" was on Type_3 and gets SavageRace. Special keeps its name.

The rune property pop-up is the part I have to be most careful with. The new names do not line up one-to-one with the old ones. "g_qua" moves from Gold to SoilProperty. "w_qua" moves from Wind to WaterProperty. "wi_qua" moves from Wisdom to WindProperty. "f_qua" moves from Fire to FireProperty. I am going by the integer each label is meant to carry under the new definitions, not by the old spellings. I still need to confirm against Common that each label's value is what the rune filter code compares against. If any underlying number shifted, stored selections passed to setSelectElement would also point somewhere else.

The other uses in this file need the same treatment. The "all" short-circuits in the star, race and property predicates must use AllStar, AllRace and AllProperty. Otherwise the default "show everything" state breaks. The remaining branches of those predicates compare against card or rune data. I should check whether they name enum members or info types that were also renamed. The same goes for any defaults assigned to the m_e fields elsewhere in the class. Other screens that use these enums probably need the same sweep.

For testing, the first bar is that the project compiles. Beyond that, a test should open each pop-up and confirm that every label maps to the expected enum value. It should also confirm that the "all" entry makes every card or rune pass the filter. For each single star, race and element, only matching items should remain. The rune elements deserve extra attention, since the soil, water and wind mapping is where a silent mix-up would show.